The report page's batch commands have no test coverage. Nothing checks that 批量生成 builds each report marked for printing into the project's copy and records its page count, or that 批量打印 lists those reports and prints them. Nothing checks that 批量导出 gathers their sheets and writes them out as an .xls, or that 另存为 exports the report currently shown. These buttons lead into several modal dialogs, including save-file dialogs, so a regression in any step would go unnoticed. The aim is a test that drives the whole chain end to end and checks what each step produces.

ReportPageTests already drives the report page through ReportTests helpers. ReportTests.Open gives a FormItem, Page fetches the PReport, Field reaches private controls, and Run invokes menu commands like COMM_OPTION. WithDialogs runs an action while a 50 ms timer polls Application.OpenForms for visible modal forms other than message boxes and hands each new one to a fill callback. The batch flow (BtnCreateBatch, btnPrint, btnExportbatch) and COMM_SAVEAS have no test. I want one Fact that walks all four in order, because each step depends on the one before: printing and exporting only have something to work on once the report has been made.

To keep the run small, I first set IsPrint = 0 on every row of dbo.ItemReports except one, "D01-1、人工单价表". The page won't notice the database change on its own, so I check CkbShowAll and then uncheck it to force a reload. Then I assert that the grid lists only that name. After the batch create, I query for a TempDataFile with PageSum = 1 for that name. I assert that the file contains "= R001" and that grid cell (1, 3) shows 1 page. That pins both the made copy and the page count.

For 批量打印, the fill callback reads m_Grid on the dialog, records cell (1, 2) and cell (1, 1), and clicks ButtonPrint. I expect the name followed by " True", meaning the report is listed as made. 批量导出 is harder because it opens two dialogs in turn: frmCellBatchExport, and then a save dialog opened from its btnOK. If I call btnOK.PerformClick synchronously inside fill, the save dialog's modal loop would start inside the timer tick. The callback would never return, and the timer could not answer the new dialog. So I post the click with BeginInvoke, so the save dialog opens after the tick has finished. Before that, I read the sheet text from the AxCell grid, take the fourth line after splitting on line feeds, and expect "1|R001|工长|工时|10.00".

Answering a save dialog needs ItemFilesTests.PickFile, which types a filename into the FileDialog's name box. It is Private today, so it becomes Friend. The dialog is a Form wrapping a FileDialog held in a private field. I add a small SaveAs helper that scans the form's non-public instance fields for the first FileDialog and passes it to PickFile. The same helper then serves 另存为, which saves to the copy's path with the extension changed to .xls. I check that this file contains "人工单价表", while the batch export file, named after DBName in the temp folder, should contain "工长".

WithDialogs needs one more change. It currently answers a modal form on the first tick it sees it, which may be before the form's own modal loop is running. A PerformClick or a typed filename at that point may be lost, and a dialog opened from inside it would not be driven by the loop I expect. I add a second list, shown: on the first sighting a form is only recorded there and skipped, and it is answered on the next tick. That costs one extra interval per dialog, and it should also suit the existing tests, though I still need to run them to confirm.

The assertions pin down the following. The set of marked reports comes through as exactly one name. The batch create writes the copy and sets PageSum. Print and export each see that report in the expected form, with both results collected in `seen` in order. The two .xls files exist with the expected text. The form is closed at the end with ItemTests.Close.